When a Map is constructed from a root node, it has no node factory. Calling addNode with only a path and a back direction then crashes instead of failing quietly. It should return null and leave the map unchanged, the same way the other rejected additions already behave.

The path-and-direction overload of addNode runs its checks in order: it needs a parent, a non-empty path, and a free direction on the parent for path.Back. Only then does it call factory() and pass the result to the three-argument addNode. The doc comment already admits that factory is null when the map was built from a root node, so in that case the call throws a NullReferenceException. That makes it the one failure path here that does not return null. The smallest fix is to invoke the factory conditionally with factory?.Invoke(). The node then arrives as null in the overload that takes an explicit node. I still need to confirm that this overload rejects a null node and returns null without linking or storing anything. If it does not, I add a guard there.

I also reword the doc comment so it states the null return. A test builds a Map of a trivial node subclass from a root. It asserts that addNode with a one-step path returns null and that getAllNode still holds exactly the root.